When a channel lookup returns no channel information (an unknown channel, or one the user may not read), the request gets null contents and no error XML. It should fail like other channel errors, with ErrorXML and the configured failure HTML. Fallback contents everywhere should also be StringBuilders, so callers can cast them.

Right now, when the channel information comes back null in Invoke, the code calls PrepareError only for its logging and tracing and throws away the result. ErrorMessage is never set, so the error path never writes ErrorXML and ChannelContents ends up null. Execution also falls through to the unconditional Add calls after the else, which are meant to run once per request. I'll assign the PrepareError result to ErrorMessage and return right away, the same way the other failure branches return early. Then the existing error handling adds the configured HTML and sets ErrorXML.

There is a second problem. The fallback value stored under ChannelContents is a plain string, but normal contents are StringBuilders, so a caller that casts will throw. I'll wrap ErrorMessageHTML in a new StringBuilder. The PageContents and DashboardContents fallbacks in the other generators have the same mismatch, so they get the same wrapping. The ContainsKey guard stays, so real partial contents still win over the fallback. A test should request a nonexistent channel and check three things: ErrorXML is set, ChannelContents is a StringBuilder holding the failure HTML, and no duplicate-key exception occurs.